This file has accumulated noise that makes it harder to read and maintain, though its behaviour is fine. The four static offset values (10 units along y and x, and their negatives) have long names tied to one particular use. The y offsets also carry no axis in their names while the x ones do, so it is hard to tell which is which at a call site. The State equality check and the vector literals carry casts that add nothing. The array update routine keeps a needless alias of its input. I want this cleaned up with no change in behaviour.

Right now the four internal static properties return FSharpOption<Vector3> values: a +10 and a −10 offset on y, and the same on x. The comment above them already says what they are for, so they can be passed to optional F# parameters. Their names all begin with repeat_and_drag_stars_offset, which ties general-purpose constants to one feature. The y pair has no axis suffix while the x pair carries _x, so the names are inconsistent. I want short names that say only the axis and the sign, with the y pair spelled out the same way as the x pair. The values stay exactly as they are. Dropping the (float) casts on literals that are already float changes nothing.

In the State equality method, physx and kind are compared with Equals while the field on the other object is cast to object first, and a comparer is passed along. I want to drop the cast. Before I do, I need to confirm which Equals overloads those types have. If a typed overload taking the comparer exists, removing the cast could make the compiler pick it instead of the object-based one. I expect it to behave the same, but I should check rather than assume. The float comparisons through GenericEqualityWithComparerIntrinsic and the _hidden check stay as they are.

The array routine null-checks xs and throws ArgumentNullException with "array" as the parameter name. It then copies xs into a local called source, sizes the result and the loop bound from source.Length, yet reads elements from xs[i]. Mixing the two names for the same array is confusing. Using xs throughout removes the alias and keeps the loop the same: indices 0 through Length − 1, each element passed to Powerup.updateState and then to mutate. I leave the null-check message alone.

The properties are internal, so every reference to the old names has to be updated. Since no other file changes, those references are probably all in this file, but I need to search the whole assembly to be sure. A test should check four things: each offset still returns Some with the same vector, State equality gives the same results for equal and differing instances, the array routine returns an array of the input length with each element updated and mutated in order, and a null input still throws with the same parameter name.